The two private teardown helpers in TUFont have opaque names (dj and dk), so it is hard to see which one serves explicit disposal and which serves finalization. Give them names that say what they do, without changing behaviour, so the dispose path is easier to read and maintain.

TUFont has two private unsafe helpers, dj and dk. Only the comments above them explain their roles. dj is the teardown used on the explicit path: the dispose method calls it in one branch, and the copy/assign routine calls it to free the old handle before taking over f's m_hf. dk is the other branch of the dispose method, the finalizer-style path. Both check m_hf against null before acting. The names say nothing, so a reader has to go back to the comments each time.

I'll rename dj to destroy and dk to finalizeNative. I'll update the three call sites: the takeover in the assignment routine and both branches of the dispose method. The bodies stay exactly as they are. The comment saying a double call is harmless still holds, since both paths free only when m_hf is non-null and then clear it. Both methods are private, so nothing outside the class should reference them, though a quick search for the old names is worth doing. A test only needs to confirm that disposing twice, and assigning one font over another, still behave as before.